The movement controller in the AIDesigner namespace is hard to read because several names say nothing about what they hold. The flag that decides whether local rotation applies on arrival has an unclear name. The string passed to SendMessage is called EVENT. The noise sphere-cast results, the strafe offset and the steering target rotation are named array, num and rhs. I want these renamed to describe their roles, matching the clearer names used elsewhere in the project, so the code is easier to follow. Behaviour must stay exactly the same.

The class keeps a private bool, soldLocalRot, next to originalLocalRot. It is written in EnableLocalRotOnArrive, DisableLocalRotOnArrive and the ResetLocalRotOnArrive variants (the plain one plus 0, 1 and 2). It is read once during setup, where originalLocalRot is copied from it. The method names all say "local rot on arrive", but the field name does not. It is unclear what "sold" is meant to mean. I will rename the field localRotOnArrive so it matches the methods that drive it. I am not changing what any of those methods assign.

The two SendMessage wrappers take a parameter named EVENT. It is really the name of the method that Unity's SendMessage will look up. SendCustomEventMessage0 skips "RegenHealth" and uses DontRequireReceiver. SendCustomEventMessage skips the empty string and uses RequireReceiver. Calling the parameter functionName says exactly what the string is. Both guard conditions and both SendMessageOptions values stay as they are.

In the noise routine, the result of Physics.SphereCastAll is stored in array. Its radius is baseNoiseDistance plus noiseSpeedMultiplier times speed. I will call it hits. The loop variable raycastHit already reads well, so I am leaving it. In Strafe, num holds the random value from Random.Range(-2, 2). It scales transform_cache.right before TransformPoint, and its sign picks the animatorStrafeName value of -1 or 1. I will call it sideOffset. I am leaving the flag, flag2 and flag3 locals alone for now. Renaming them too would widen the change without making the sign checks any easier to read. In the steering code, rhs is the LookRotation target passed to Slerp, so targetRotation fits. Other files are getting the same treatment: PickRandomDestination in the wander code, effectName and jumpPoints in the jump code, and mayRecover and newPoints in the move-points code. These names fit that style.

The only rename that leaves a method body is the field, and it is private. It carries no attribute that I can see, so Unity probably does not serialize it. Prefabs and scenes should therefore hold no data under the old name, but I still need to check that no [SerializeField] attribute or FormerlySerializedAs is involved. I also need to check that nothing reaches the field by reflection or by a string name. SendMessage resolves method names, not fields, so the wrapper changes do not affect which receivers get called. Parameter and local renames are invisible to callers. C# call sites pass arguments by position, and I should confirm that none uses a named argument such as EVENT.

No other file should need edits for this class. Still, I will search the project for soldLocalRot in case another component, an editor script or a partial declaration refers to it. That would be a compile error, so the build would catch it anyway.

Tests should pin down behaviour that already exists. After setup, originalLocalRot must equal the configured arrival flag. EnableLocalRotOnArrive and DisableLocalRotOnArrive must set it true and false, and every ResetLocalRotOnArrive variant must restore the original value. SendCustomEventMessage0 must not forward "RegenHealth", and SendCustomEventMessage must not forward an empty string. Strafe must set the strafe integer to -1 for a negative offset and to 1 for a positive one.